The exported sitemaps are often broken XML. When a page title, description or URL contains characters such as "&" or "<" (for example "Test & Site" or a link with "?p=1&q=2"), the Google sitemap and the Yahoo RSS file cannot be loaded by an XML parser. Accented titles like "Café" are written under a header that says ISO-8859-1, and RSS dates use local time under a GMT-style format. If saving fails, the user sees nothing at all. Both exports should always be well-formed, correctly encoded XML with correct dates, and a failed save should be reported to the user.

The export code builds both files with String.Format and drops raw values straight into the templates. The site title, website text and description go into the RSS channel, title, url and description go into each RSS item, and url goes into each sitemap url. Nothing is escaped, so an ampersand or angle bracket in a crawled title or query string makes the document malformed. The RSS header declares ISO-8859-1, but the text probably reaches the file as UTF-8, so "Café" is misread. The pubDate uses the "r" format, which always prints "GMT", yet it is fed DateTime.Now and the item's local date. Any exception in the save block is only written to Console.

I will run every interpolated text value through SecurityElement.Escape, since it already ships with the framework and handles &, <, >, quotes and apostrophes. The language name and the dates stay unescaped because they cannot contain markup. I will change the declaration to UTF-8 rather than force a Latin-1 writer. A Latin-1 writer could not hold arbitrary titles, and I still need to check that the writer actually emits UTF-8. For dates, I will use DateTime.UtcNow for the channel and d.ToUniversalTime() for items so that "r" is truthful. The sitemap lastmod keeps its "s" format and local value, which the existing test expects. A MessageBox with ex.Message will show save failures.

The tests should load the saved Google file with XmlDocument and check for &amp; in the "?p=1&q=2" loc. They should also check that the RSS title reads "Test &amp; Site". A page titled "Café <D>" covers both escaping and encoding. Related crawler changes move UI access onto Invoke and pass the site text as the worker argument, so the crawl can run with cross-thread checks enabled.